The managed wrapper around the sylerix native library does not keep up with what the node now supports. There is no way to give a target an explicit IQN when creating it. HA channels can only be passed as a single string, and a partner channel cannot be added or removed on an existing HA device. VTL management is missing entirely: listing library patterns, creating VTL devices, and creating, deleting, inserting, removing, listing and write-protecting tapes. The client layer needs all of these through the usual wrapper methods, with native errors reported the same way as every other call.

Right now the wrapper class exposes `CreateTarget(alias)`, which forwards only the alias to `swapi.CreateTarget`. The node always picks the IQN. Callers that need a specific name, for example when they recreate a partner's target, have nothing to call. `CreateHaDevice` takes `channels` as a plain string and hands it straight through. The swapi layer is being reworked around structured types, and it now expects an array of `swapi.ChannelsHaPartner` together with a count. The wrapper also stops at `SyncHaDevice`. It has no way to change partner channels afterwards, and nothing for VTL, even though the swapi side now declares `VtlPatterns`, `VtlTapes`, `TapeType` and an offline-shelf list on the VTL device.

For `CreateTarget` I want an optional `name` that defaults to null. Existing callers that pass only an alias then compile unchanged, and null means the node generates the IQN. I will note that in a doc comment so nobody passes an empty string by mistake. I prefer this to a second overload because the native call takes a single name argument and null carries the meaning cleanly.

For `CreateHaDevice` I change `channels` to `swapi.ChannelsHaPartner[]` and pass `(uint)channels.Length` next to it. That mirrors how `@params` is already passed with its length. It also means `channels` must not be null, just as the existing comment says about `@params`. This is a breaking signature change, so every caller of `CreateHaDevice` in the client layer needs a look and must build the array instead of a string. The swapi P/Invoke declaration also has to gain the count parameter.

The new methods follow the existing pattern: call swapi with `handle` and pass the result through `ProcessError`. Where the native call returns a native object through an out parameter, the method returns it; that covers `ListVtlPatterns`, `CreateVtlDevice` and `ListVtlTapes`. `AddHaPartnerChannel` and `RemoveHaPartnerChannel` take the device, the partner IQN, the IP, the port as `ushort` and an `HaChannelType`. The tape operations take the device and barcode plus the operation-specific fields: slot, sizes in MB, the unlimited flag, count, the delete/forget/cloud flags, the offline-shelf switch, and the protect flag. I keep the parameter order identical to the swapi declarations so there is no silent argument swap, since several of these share types (several bools, or ulong maxSizeMb next to ulong partSizeMb). I add no extra validation in the wrapper; the native side reports errors through `ProcessError` as it does for everything else.

Elsewhere, swapi needs the matching extern declarations. The VTL device record now holds an embedded offline-shelf list that `Dispose` must release alongside the tape list. `VtlPatterns` and `VtlTapes` own `StrList` members and dispose them. The client code that consumes these types probably needs updating too, along with the renamed enum members it already references.

Tests should check the following. `CreateTarget` with no name still works and passes null through. `CreateHaDevice` sends the channel count equal to the array length. Each VTL wrapper routes its arguments in the right order and throws through `ProcessError` when the native call returns an error. Disposing the returned `VtlPatterns`, `VtlTapes` and VTL device objects releases their nested lists without double-freeing.